Coming back to the level select a second time (via the weapon store, then the main menu, then Play) may log an exception, probably because its contents get built again. Stepping left past the first level is also never tried. The level select should survive repeat visits cleanly, and starting a level from it should still reach Arena 1 in normal mode.

The tutorial test loads Level Select with Game.tutorial set and clicks Right, then Level, and expects to stay on Level Select. It then goes to the Weapon Store, closes it, goes back to the Main Menu, clicks Play and Level, and expects Arena 1 with infinite mode off. It never presses Left at the first entry. It also never checks what gets logged when the scene is opened a second time. A failure while the level list is rebuilt or re-registered could go unnoticed as long as the scene change still happens.

I'll press Left first, which should do nothing at the start of the list, before the Right that leads to the level the tutorial refuses. On the return trip the chosen index may still sit where it was left, so I press Left twice. That brings it back to the first level and also checks that the extra Left is clamped. Before those clicks I'll point Host.log at a StringWriter and assert afterwards that it contains no "Exception". Whatever builds the level list probably needs a look so it only builds once.